In the firewall rule ordering code, the move-to-top and move-to-bottom handlers use a lambda parameter called `item2` to look up the first and last editable rule, while every other lambda nearby uses `item`. The odd name makes readers wonder if a second collection is involved. Make the naming consistent without changing how reordering behaves.

Both reorder branches find a boundary rule by sorting `_rules` on `Priority`: ascending for moving to the top and descending for moving to the bottom. Each then takes the first rule whose `IsEditable` is true, and that rule's priority becomes the starting index. The sort key lambda is written as `item2 => item2.Priority`, but the lambda chained right after it, and the loops over `_selectedRules`, all use `item`. It is unclear why the name differs. Nothing else is captured or compared, so renaming it to `item` is purely cosmetic. The lambdas are separate scopes, so using the same name in both causes no conflict.

The fallbacks stay as they are: `index` is still 1 or `_rules.Count` when no editable rule exists. The swap examples in the comments still hold. A test should pin that down, for example editable rules at 3–6 with 5 and 6 selected end up at 3 and 4 after moving to the top. The other files in this change probably need a quick look for the same naming pattern.